Waiting on an empty set of jobs throws when it should simply return right away. Separately, cleaning up completed jobs drops them from the internal list without going through normal removal, so the cached jobs snapshot can go stale and report jobs that are already gone.

The wait path collects the jobs' wait handles, removes duplicates with Distinct so that WaitHandle.WaitAll gets no repeated handle, and passes the array to WaitAll with the timeout. If there are no jobs, the array is empty, and WaitAll probably rejects an empty array with an exception. Waiting on nothing should just be a no-op. So once the handles are deduplicated, I return early when the array length is zero. Putting the check after Distinct also covers any case where the collection ends up empty there.

In the cleanup loop, each job is updated, and completed jobs go through this.jobs.Remove, which skips the class's own Remove method. The comment says Update invalidates the snapshot, but that cannot account for taking a job out of the list. I call this.Remove(job) and fix the comment. I still need to check that Remove calls InvalidateJobsSnapshot and does not change the list in a way that breaks the loop. Tests should cover waiting with zero jobs and the snapshot after completed jobs are cleaned up.